The tests open scenes by sending a "call SceneManager.LoadScene …" command through the host, so they depend on the command layer being able to reach SceneManager. Scene loading should come from the test code itself, then the same command flow should carry on. While touching this test file, the mobile "force unload" button needs coverage: a passenger riding the player's bus should be removed when ClicouForcarDesembarque is pressed.

In this file every scenario starts with h.Run("call SceneManager.LoadScene Aricanduva", "frames 40"), or with further control commands after it. That puts scene opening in the host's command vocabulary. The test helper now has an Abre method that calls SceneManager.LoadScene directly, runs "frames 1", and then the given commands. So I swap each load for h.Abre("Aricanduva", …) and keep the rest of each command list the same. One extra frame runs before "frames 40". That should not upset the bus placement or the control-screen pause check, but the pause test's timeScale and dropdown assertions are worth running again to be sure. The same swap goes into the other test files that load scenes.

In the test that already steps through the mobile buttons, the seat-adjust reload is followed by the second route, where a rider is cleared. The forced-unload button goes in before that. I create a bare Passageiros on a new GameObject and point its scriptDoMeuBusaoQueTou at the bus's CYVEVIAControlesBus. Then I call CyveviaMobileControls.ClicouForcarDesembarque and assert the component is destroyed, using Unity's overloaded == null. The passenger is not parented to the bus, so the test shows the button finds riders through that reference, not through the hierarchy. That is what the test pins down.